When a live channel is opened in the fullscreen player from a live section, nothing reaches the underlying player. The channel does not start, no resume position or recent entry is recorded, and choosing another channel in the zapping view changes nothing. The mini player has the same gap. Opening a channel should play it. It should be recorded as a recent item, with any saved position honoured. Picking a channel while zapping should switch playback to that channel, keeping the section it was picked from. This is the core of watching live TV in the app.

Today `MyTVFullscreenPlayerViewModel` only stores the incoming `PlayerInfoDecorator` in `Prepare(PlayerInfoDecorator)` and raises a property change for bindings. It has no constructor that passes the logger factory, player manager and remote player discoverer to `FullscreenPlayerViewModel`. It does not pass the decorator's media URI to the base's `Prepare`, so the base class has no media URI to play. `OnZappingMessage` exists but its body is empty, and nothing ever subscribes it to the messenger. The decorator is stored and then never used. The file also carries a long tail of usings that nothing here needs any more, and I'll drop them while I'm in it.

The root cause is that the MyTV layer never bridges its decorator into the base player's own preparation. Giving the class a `PlayerInfo` property whose setter forwards `value.MediaUri` to the base's `Prepare` keeps that bridge in one place. I still need to check that the decorator-taking `Prepare` actually routes through it. The app also has a player helper that prepares an item, probably the resume position and the recent entry. That helper has to see the decorator before the base starts playback. So `Initialize` awaits `playerHelper.PrepareAsync(PlayerInfoDecorator)` first and only then calls `base.Initialize()`. The other order would start playing before the position is known.

For the dependencies I'm using constructor injection: the base's three services plus `IPlayerHelper` and `IMvxMessenger`. The file still imports `MvvmCross`, so resolving through the static `Mvx.IoCProvider` would also work. Injection is better because the view model can then be built in tests through the container. The constructor subscribes to `ZappingMessage` and keeps the token in a field, since the messenger probably holds subscribers weakly and a dropped token would silently unsubscribe. `ViewDestroy` disposes the token before calling the base, so a closed screen stops reacting to zaps.

On a zap, the handler builds a player decorator from `message.LiveChannelDecorator` with the current playlist id and sets its `Section` from the message, so the channel plays in the section it was chosen from. It runs the helper on that decorator, calls `Prepare(decorator)`, and tells `PlayerManager` to play the new `MediaUri`. Edge cases:
- The current decorator may have no playlist, hence `Playlist?.Id`.
- The handler is `async void` because the messenger wants a synchronous delegate, so an exception thrown in `PrepareAsync` will not surface to a caller. I should keep that in mind.
- `BasePrepare` just calls the base's parameterless `Prepare`. It is private and nothing here calls it yet, so I should check whether it is needed at all.

The constructor change ripples outward. `StopOnCloseFullscreenPlayerViewModel` derives from this class and needs a matching constructor that forwards all five services. `MyTVMiniPlayerViewModel` gets the same `PlayerInfo` bridge and `Initialize` ordering. It also needs a fullscreen command that navigates to the fullscreen view model with its own decorator, so fullscreen continues with the same item. The helper must be registered in the container, and any other subclasses or registrations probably still need a look.

A test should start the app host, store a playlist whose live channels point at a locally served clip, and navigate to the fullscreen player with the first channel. It should then pin three things. The player manager plays that channel's URL. A recent entry is written for it. Publishing a zapping message for the second channel switches playback to the second URL, keeping the same section.